The SYNCHRONIZE statement's delete-on-right handling no longer fits the rest of the class. Its partial declaration names a different base type and interface than the other parts, and it imports the parser type differently. As a result the class cannot build as one unit. When it deletes right-side rows by key, the filter it builds also uses an operator and equation setting that do not describe "key is one of these values" or plain equality. I want the delete path to compile with the other parts and to remove exactly the intended rows.

Today this part of SynchronizeStatementTree is declared as deriving from ObjectManipulationStatementTree<SynchronizeStatementContext> and implementing ISensitiveCommand. The other partial files of the same class now declare StatementTree<SynchronizeStatementContext> with IPSqlExecutionHost. C# requires every partial declaration that names a base class to name the same one, so the mismatch alone stops the class from compiling. I'll align this file to StatementTree and IPSqlExecutionHost. Dropping ISensitiveCommand is only a declaration change. Whatever relied on the class being an ISensitiveCommand still needs a look elsewhere, and so does any base member this file used from ObjectManipulationStatementTree.

The parser context type comes into scope through a plain using DraritixSQL. The other files now reference DraritixSQL under Draritix.Sql, either through an alias or qualified, so SynchronizeStatementContext must resolve from there. I'll switch to a static using of Draritix.Sql.DraritixSQL so the nested context type is reachable by its short name, as the declaration uses it. A static using also brings the members of that type into scope. Together with the new base class, the bare name Translations used in every error path probably becomes ambiguous or binds to the wrong thing. The SelectStatementTree partial already writes Helpers.Translations for the same reason. So I'll qualify every translation lookup here the same way and not rely on name resolution order. Only the lookup changes. The error codes (itgensql341, itgensse029 through itgensse035, itgensql589, itgensql592) and the translation keys stay exactly as they are.

The delete logic has a real defect in how it builds filters. When deleting right rows by primary key, it calls AddFilter with CompareOperator.Any and an array of keys. The intent is to delete rows whose key is one of those values, which is CompareOperator.In. Both that filter and the per-column filter used when deleting a single matched row pass EquationOperation.Plus. For a simple column-versus-value comparison there should be no equation, so the value should be EquationOperation.None. With Plus, the provider probably builds an arithmetic expression, or the filter is rejected. In either case the match is not a plain one, and deletes could miss rows or hit the wrong ones. The per-row filter keeps CompareOperator.Equals. Only its equation setting changes.

I considered keeping ObjectManipulationStatementTree and moving the other parts back to it. But two other files have already moved to StatementTree and IPSqlExecutionHost, and SelectStatementTree follows the same base. Converging this file is the smaller and consistent step.

Edge cases to keep in mind: the key array for the In filter can be large, so batching (rightKeysArray together with pkListPreview) should keep working unchanged. Null key values inside an In list may behave differently from Equals, depending on the provider. A single matched row with several identifying columns gets one Equals filter per column, joined with And. That is right only if None really means "no arithmetic".

Tests should pin down a few things. A synchronize that deletes from the right removes exactly the rows whose keys are missing on the left, through the key-list path, and leaves the rest untouched. The single-row delete with a composite identifying key removes exactly one row. The error paths still raise the same codes with translated messages. Beyond that, building the whole project confirms the partial declarations now agree.